The close-button handler on several popup managers is misspelled as "clickOnCrossButtn". That makes it awkward to find, easy to mistype, and inconsistent with neighbouring handlers like clickOnOkButton. Rename it to the correct spelling everywhere. Dialog close behaviour must stay exactly the same.

In AutoServeCustomerBoost, the public handler clickOnCrossButtn(GameObject) plays the button and pop-down sounds and closes the given dialogue. The boost's OK handler also calls it with buyDialogue before checking buyStatus and subtracting gems. The same misspelled name appears on BoostsManager, which takes a GameObject, and on UpgradeItemsManager, which takes none. So this is a project-wide rename, not a local one. I'll give all three the spelling clickOnCrossButton and keep their signatures and bodies unchanged.

These methods are public, so the risk is callers I miss. That includes internal calls like the one in the OK handler, plus the scene-building code that wires "CloseButton" through Kit.Btn with method groups and lambdas. Those references fail to compile if left unchanged, which helps. Any inspector-serialized UnityEvent bound by string name would fail silently, though, so that still needs a look. There is no logic to test. The check is that everything compiles and that the close buttons still dismiss their popups with sound.